Object type number 211 currently builds a ghost ship torch, but the data that uses 211 expects an aquarium, so the aquarium spawns as a torch or not at all. Type 211 should build an aquarium, and ghost ship torches should still be creatable under their own number.

Right now the ObjectTypes enum gives GhostShipTorch the value 211, and the factory switch builds a new GhostShipTorch for that case. There is no way to get an aquarium from the number 211. I could give the aquarium a fresh, unused number instead. But whatever refers to 211 expects an aquarium, so the cleaner fix is to keep 211 for the aquarium and move the torch to another value. I'll set Aquarium = 211 and GhostShipTorch = 448, and add a factory case that creates an Aquarium.

Moving the torch has a cost. Any level or save data that stores a torch as 211 would now load as an aquarium, so I still need to check where torches are placed by number. I also have to confirm that 448 isn't already used by another member. C# allows duplicate enum values silently, though two switch labels with the same value would fail to compile. A test should check that creating type 211 gives an Aquarium and creating GhostShipTorch (448) still gives a GhostShipTorch.